Several names in the access-control plugin say nothing about what they hold. Examples are `_myPoint`, `MyClosed` on the event map tree window, and numbered locals such as `node1` and `securityActions1`. This makes the panels and classes hard to read and maintain. The names should describe their purpose, and behaviour should stay exactly as it is.

In the EventMapping panel, `_myPoint` is a static Point that `net2ListBox_MouseMove` uses to remember the last pointer position. When the mouse has not moved, the handler returns early so the tooltip isn't reset. `_tree.MyClosed` is the flag on the event map tree window that is set when the form closes. The panel's accessibility check reads it together with the null check. Neither name says what it means. I'm renaming the field to `_lastMouseLocation` and the property to `IsClosed`. I'm not restructuring anything. For example, the static field stays static and stays shared across instances, and the comment says so. Changing that would alter behaviour, and this is purely a naming pass.

`MyClosed` is a public property on the tree class, so every reader must be updated in the same pass. That means this panel, the admin-side mapping panel that has its own `_myPoint` copy, and the `FormClosed` handler that sets it. I'll also clean up other unclear locals nearby, such as `dsm`, `node1`, `occupiedDoorNames` and the `_treeNodeInof` typo. There is no new logic to test. A build plus a quick check that the tooltip and the tree's closed state behave as before is enough.